Dynamic member access in the JavaScript runtime helpers only finds public properties. When generated code reads or writes a property that the C# class declares as internal, protected or private, the lookup falls through to a public field, or fails. Such properties should be readable and writable by name just like public ones, so translated code behaves as the C# source would.

The get and set helpers first handle IExpando and JObject. Otherwise they reflect on the object's runtime type: they call GetProperties() with no arguments, take the first non-indexed property with the requested name, then fall back to GetField. The parameterless GetProperties returns only public instance and static properties, so a non-public property is never matched. The cause is simply the default binding flags.

I'll pass Public, NonPublic and Instance explicitly in both the getter and the setter so they stay consistent. Leaving out Static keeps the lookup on instance members, which is all these helpers deal with. Non-public properties declared on a base class are probably still missed by this call, so that case needs a look. The setter still requires CanWrite, so a property without a setter still goes to the field path. GetField(n) still uses default flags, so non-public fields stay unreachable. That could be a follow-up. Tests should pin down getting and setting an internal property by name, and that public properties still behave as before.